Bank operations such as Credit and Deposit read economy settings by casting the shared modifiers context to SpecialModifiersEconomyContext, even though that context already has that type. The casts are noise and hide a failed cast as a null reference. The code should read the settings straight from the context, with the same values as today.

Today Credit's PreconditionMinMoney and its attitude-change getter each take BaseSpecialModifiers<SpecialModifiersEconomy, SpecialModifiersEconomyHolder, SpecialModifiersEconomyContext>.Context and cast it with "as SpecialModifiersEconomyContext" before reading BankOpMinCreditMoney, BankOpCreditAttitudeMinus and BankOpProfitToAttitude. Deposit does the same for BankOpMinDepositMoney. The third generic argument is already SpecialModifiersEconomyContext, so Context is probably typed by that parameter and the cast does nothing. If it ever failed, "as" would give a null and the next member access would throw a NullReferenceException far from the real mismatch. I'd rather have the compiler check the type.

I'll drop the cast and read members from Context directly. This keeps the behaviour, including the overdue branch that returns the fixed BankOpCreditAttitudeMinus and the otherwise scaled BankOpProfitToAttitude * DealProfit. First I need to confirm that Context's declared type really is the generic context parameter. If it were a base type, removing the cast would not compile. Other bank operations and any other "Context as ..." sites on this class probably need the same cleanup. A test should confirm that the minimum-money preconditions and the attitude values for overdue and non-overdue loans match what the economy context holds.